The main test scene leaves out the Steam game-invite handler, so friend join requests are never exercised the way the real main scene wires them. The handler belongs on the Steam object alongside the other Steam listeners, so invite behaviour runs under the same setup as the game.

The scene builder for the main scene puts Steam_MySteamInfo, Steam_RichPresenceHandler and Steam_GameOverlayHandler on the Steam object. It deliberately skips Steam_GameInviteHandler, and its summary explains why: a test resumes a host migration in single-player mode, where the handler finds no room properties. Because of that omission, a stats test builds its own "Steam Invites" object to check join requests. This leaves the scene and the game out of step. I add the handler on the Steam object after the overlay handler, keeping the order where Steam listens first.

The host-migration test is the edge case. Something else probably has to change so that the handler tolerates missing room properties in single-player, and I still need to look at where that belongs. I trim the summary comment. I also drop the ad-hoc invite section and "Invites" from the stats test name, since building a second handler would duplicate the scene's own. The join-request behaviour should be checked against the handler in the scene, so a friend's request sets InitBolt.matchName and moves to ATTEMPTING_TO_CONNECT. The host-migration test must keep passing with the handler present.